When the "show as text" button in the grouping form is pressed before there is enough data, the form should not try to send text to Notepad. It should tell the user that at least two entries are needed for the text display. That way the action never runs on empty or single-item input.

The test テキストで表示は2件から選択に応じた文字列をメモ帳へ送ろうとする only covers the normal path today. It shuffles two lines ("a" and "b"), reads the result, and checks that each option, OP_両方 and OP_片方, produces the matching string for Notepad. Nothing checks what Bt_テキストで表示 does while there is no result yet. The test name says "from 2 items", so fewer than two should be refused. Right now that refusal is probably missing or at least not tested, and the button might send an empty string or fail.

I'll put the guard in the click handler for Bt_テキストで表示, which I still need to find, and have it show the message "テキスト表示するには2件以上のデータが必要です". In the test, I'll set up メッセージ応答 first, click the button before any shuffle, and assert that 表示メッセージ contains exactly that one message. Then the existing shuffle checks run as before. The main thing to pin down is the empty state. A one-item case also matters, but that boundary is left to the handler's count check.